The meta-analysis of hazard ratios never gets its forest plot into the report, even though the forest plot is on by default when the panel opens. The picture should appear in the report's editor. The test should check for it, so a missing plot gets caught.

The existing MetaAnalysisOfHazardRatios test only checks the pooled numbers: the 0.26 estimate, its limits and heterogeneity Q of 1.8. It never looks at whether the forest plot, which the panel turns on by default, actually reaches the report. In PlotBuilder the row count from _analysisInput.Start is copied to plotIn.SPL.NumRows and forestData.NumRows but not to plotParms.NumRows. The plot's drawing parameters probably keep a stale or zero row count, so the picture comes out empty or is skipped. The fix is to set plotParms.NumRows from the same Start value alongside the others. That keeps all three in step rather than patching the drawing code to infer rows some other way.

The test should assert that ReportSettings.EditorHost.textControl1.Images holds a picture whose FileName contains the forest-plot name from StringTable.GetString(1127304). It should also keep the numeric checks, so the pooled results are pinned together with the picture. I should also update the summary comment to mention the plot.